When the Office 365 source backs up contacts and calendar events, each contacts folder and calendar the user chose has to be read itself. No check confirms this today, and the backup may be reading the wrong folder or collection. If it does, users lose items from the folders they picked without any warning.

The existing test runs the Office 365 source against FakeGraph and checks only the tree reads: GetContactsFromRootRead, GetContactsFromFoldersRead("contacts-2") and GetCalendarsFromFoldersRead("calendar-3") all return an OdataCount of 0. That shows Graph was asked for counts. It says nothing about which resources the item-fetching calls, GetContactsFromFolders and GetCalendarsFromFolders, actually request. A wrong path there would probably still return data, for example the root contacts or another calendar. The test would pass and the backup would be silently incomplete. The backup code behind these calls still needs a look to confirm it builds each path from the folder id it is given.

I want to extend this test instead of writing a new one, because FakeGraph already records every request and the fake ids are already set up. After the tree reads, I call both backup methods, wait on them, and compare the ordered request paths against the expected list. I split each recorded request on the space and the '?', so the query string, including the count option, does not affect the comparison. The test should require the contacts-2 and calendar-3 paths twice each, once for the tree and once for the backup. I also rename the test and reword its comment to cover both reads.